In the pattern aggregate dialog, starting a new scan while an earlier one is still running lets the earlier scan finish late and overwrite the dialog. It replaces the results, re-enables the buttons, or writes an error into the status label on top of the newer scan. Only the most recent scan should affect what the dialog shows.

Today each scan cancels the previous _cts and creates a new one. The old scan's continuation still runs, though. If Task.Run has already returned by the time cancellation arrives, it assigns its list straight to _results. Its catch block can write an exception message into _statusLabel. Its finally block re-enables _btnScan, disables _btnStop and refreshes the grid, all gated only by !IsDisposed. So a stale scan can clobber a newer one's state mid-run.

I'll have each run capture its token in ct and compare it with _cts?.Token before touching shared state. The result goes into a local first and is assigned to _results only while the run is current. The same check guards the error status and the finally block. Cancellation alone can't handle this, because the scan may complete before it observes the token. Stop presumably cancels _cts without replacing it, so a stopped run still counts as current and still restores the buttons. A test should start two scans back to back, make the first finish last, and check that the second's results and button states survive.